In the activation view, an item's displayed name goes stale when the item's type, obsolete state or Guardant/vendor details change after it is first shown. Other labels refresh but the name does not. It should update immediately along with the related labels so the list never shows outdated text.

The view model relies on explicit OnPropertyChanged calls for its derived, read-only properties. Three setters already fan out notifications. One raises SecondaryInfo, TypeLabel and ChipLabel. Another raises IsObsolete, DisplayText and SecondaryInfo. The third raises HasVendorCodeLabel and IdentityLine, and its comment notes that HasVendorCodeLabel is simply IsGuardant. The computed DisplayName probably depends on values from all three setters, but none of them notifies it, so WPF bindings keep the first value they read. The fix is to raise DisplayName in each of those setters, next to the related labels, in the same way.

I could instead raise a blanket notification with an empty name. That would refresh every binding and break the explicit pattern the class already uses. I still need to check exactly what DisplayName reads, so I don't miss a dependency or notify where nothing changes. A test should set each of the three properties in turn and assert that PropertyChanged fires for DisplayName.